The System Configuration screen no longer builds. It uses a string-splitting option that the project's target framework probably lacks, and it compares list kinds against a type that is being replaced. Make it compile again without changing how typed URL and program entries are parsed.

The parser that reads pasted entries splits on newlines, commas, semicolons and tabs with RemoveEmptyEntries combined with TrimEntries. TrimEntries is probably missing from the framework we target, so I keep RemoveEmptyEntries and trim each part with a LINQ Select instead. That needs System.Linq in scope, which I still have to check. One difference is real: together, the two options also drop an entry that is only spaces, while my version turns it into an empty string. I need to look at whether the code after the quote trim skips an empty item. A test should feed in something like "a.exe,  ,b.exe" and pin down that exactly two entries come out.

The removed-entry handler checks e.Kind against WebFilterKind.Url. Entries are now typed by the new BlocklistKind enum, which has Url and App, so the comparison uses that. The event args' Kind property and every other place that uses WebFilterKind probably need the same change.